Under Mono, pressing OK in the Options dialog does not reliably save the edited settings. The dialog closes as soon as the OK button's DialogResult is set, before the Click handler copies the controls into the config. OK should close the dialog only after every value has been written back.

Right now ok_Button has DialogResult = DialogResult.OK set in the form setup, and ok_Button_Click writes the controls back into config. That covers metric machine, gantry orthogonality microns, bulb-on timeout and the other settings. On .NET the Click handler runs first and the form closes afterwards. Mono does it the other way round: setting the button's DialogResult closes the form (FormClosed) before the Click handlers run. So the caller probably gets OK back with config values that were never updated.

I'll drop the DialogResult from the button and set this.DialogResult = DialogResult.OK as the last statement of ok_Button_Click. Closing then happens only after the writes, and it works the same on either runtime. I'll add a comment saying why the order matters. Cancel has no settings to write, so its button can keep its DialogResult. A test should open Options through the running program, change values, press OK, and check that the saved config holds the new values after the dialog closes.